The sale invoice service cannot give out a new freight line, the next invoice number, or the next miscellaneous invoice number, and it cannot set the document action on a group of invoices. Quotes and orders are getting these same operations, and invoices need them to match.

The sale invoice service already offers a new line, finance charges and discounts. Its interface now also lists a freight line, the next event id, the next miscellaneous event id, and a bulk document-action update. The quote and order services get the same members, and all of them go through SaleRules. So for invoices I can write thin methods that pass Database or Records to SaleRules.NewLine, NextNumber, NextMiscNumber and SetDocumentAction, instead of writing the logic again. The invoice sequence is IdentifierSequenceEventType.SalesInvoice.

Edge cases are mostly handled inside SaleRules. A freight line takes the linked freight account when one exists and is null otherwise. Miscellaneous numbering starts at M0000001 when no earlier number is stored. UpdateDocumentAction has to call Database.Save after setting the action. Tests should check that the invoice sequence is used and not the quote or order ones, that the freight line gets the freight account, and that document actions are saved.